The input enums carry many alternate spellings for the same keys and modifiers (ShiftLeft, LShift, RSHIFT and so on), so call sites are inconsistent and hard to search. Trim these to one canonical name per key and keep every caller compiling with unchanged behaviour.

In this image editor tool, holding either shift key flips the rotation `direction` to -90.0f. The check asks `GUI.KeyboardManager.IsKeyDown` about `Key.ShiftLeft` and `Key.ShiftRight`. Those names are alias spellings. The `KeyModifiers` enum in `Core.CoreOS.Input` is losing aliases like `ShiftLeft = LeftShift`, and `Key` is probably being trimmed the same way. Once that happens, this call site no longer compiles. I switch it to `Key.LeftShift` and `Key.RightShift`. Those names were already what the aliases pointed to, so the values and the shift behaviour should stay the same. I keep the either-shift condition exactly as it is.

I could keep the old names as obsolete aliases. That would leave the clutter we want gone, though, so I update every caller instead, including the brush-fill, find/replace, rotate-drag and workspace overview code. For tests, a build is the main check. Beyond that, holding left or right shift should still reverse the rotation, and leaving shift up should keep the default direction.